The GUID timeout value read from configuration is held in a variable named as if it were seconds, but it is applied as minutes when the expiry date is computed. The misleading name invites someone to "fix" the units wrongly. The name should reflect the minutes the code actually uses.

The decoder reads the "GUIDTimeout" setting under "PayPageProcessor", converts it with Convert.ToInt32, and stores it in secondsToPurge. It then passes that value to AddMinutes on the date decrypted from the second part of the split string. The result is formatted as "MM/dd/yyyy HH:mm:ss" and returned with the transaction GUID. So the value is already treated as minutes. Only the name says seconds. Anyone reading it could reasonably switch the call to AddSeconds, which would silently shorten the expiry window by a factor of sixty.

I'm renaming the variable to minutesToPurge and leaving the behaviour alone. The other option, switching to AddSeconds, would change how the existing setting is interpreted, and I have nothing showing the stored values are in seconds. The variable is local to this method, so nothing else has to change. The configuration key keeps its name, though it's probably worth checking that its documentation says minutes. A test should confirm that a timeout of N gives a date exactly N minutes after the decrypted one.